The ViewModel form files, including the GlobalMission one, still import the old namespaces alongside each Assets.*.Base counterpart, for example Assets.Model.Gameplay next to Assets.Model.Base.Gameplay. We want only the Base namespaces imported. That keeps the import lists clear of outdated paths and avoids confusion over which namespace a type comes from.

In this GlobalMission file every Assets.Model or Assets.ViewModel import is paired with a non-Base twin, such as Assets.Model.Common.Misc beside Assets.Model.Base.Common.Misc, and Assets.ViewModel.Popups beside Assets.ViewModel.Base.Popups. The types the file uses probably live under the Base namespaces now. The twins are probably leftovers or empty namespaces. If any of them still declares a type with the same name as one under Base, the two imports also risk ambiguity. So I drop every non-Base twin and keep the System imports and the Base imports as they are.

The same pairs show up across the PVPQuest, DailyQuests, Dragon and other GlobalMission forms, so I clean those files the same way. A plain namespace rename is no good here, because both sides are already imported.

Before removing an import, I still need to check that nothing in the file uses a type that exists only in the old namespace. If one does, the fix is to point that reference at Base, not to keep the old import. The real test is a clean build of the ViewModel assembly with no missing-type errors.